The warehouse drawer count window has to keep working with the focus-link element type, whose constructor is changing elsewhere. Controller focus should move up from the lock button to the count input and from the second button to the lock button. Neither entry should gain a further neighbour.

The count window builds its focus graph by adding UIFocusableItemLinkElem entries. The count input and its up arrow each get two targets: the item description column and the lock button's parent object. The lock button's parent (linking to m_CountInput.InputObj) and btn2 (linking to the lock button's parent) are built with only two arguments. The link element's constructor is probably being reworked in another file, so that the two-argument form either no longer exists or no longer resolves to the intended overload. These two calls then have to state their third slot explicitly.

I pass null as the third argument rather than pointing it at some other object. Inventing a new neighbour would change navigation. An explicit null keeps these two entries at a single link and matches the three-argument shape the other entries already use. I still need to check that the link element treats a null slot as "no neighbour" and does not dereference it. A test should confirm that focus moves from the lock button to the count input, and from btn2 to the lock button, with no extra jump.